Skill learning in TestAndLearnSkill ignores the fractional part of a gain. The extra point is rolled against the whole points instead of the leftover thousandths, so gains under one full point never land. Small gains should land with probability matching their fraction.

In TestAndLearnSkill, Chance becomes Chance * TotalGain / 1000, in thousandths of a point, and SkillGain takes Chance / 1000. The bonus roll then compares Chance / 1000 against Random(1000) again. That reuses the whole part, so a gain of 2000 thousandths gets a small extra chance of a third point it should not get. A gain of 400 thousandths compares 0 against the roll and should never pass, so a fractional gain is lost completely. The leftover is Chance % 1000, and rolling that against Random(1000) makes the expected gain equal the exact value. I fix the roll itself and keep the integer arithmetic as it is.

The test TestAndLearnSkillLearnsAlwaysUnlessSuccessIsCertain currently allows 2 or 3 points for the 500 case. With no remainder it should now assert exactly 2. I also add a 900-chance case worth 400 thousandths. I run it over 100 fresh players and require a total between 1 and 99. That shows fractional learning happens but not every time, while keeping the test loose enough not to flake.